On the outward item status page for bank 055, the "send outward" link does nothing when the page is opened without a type in the query string. That is the normal landing view that shows only the summary counts. The link gets its per-bank address only after an item list has been requested. From the summary, users cannot reach the send page for their bank. The link should point to the bank's own send page every time the page first loads, whatever the query string holds. The other outward status page has the same fault and needs the same fix.

On the first, non-postback load, the handler works out the branch and calls PageStart. It then reads Request.QueryString["type"] and returns at once when that value is empty or whitespace. The only place that sets linkSendOutward.NavigateUrl, using Settings.GetOwnBankCode() to build the SendItem address, sits at the end of that block, after the early return. So in the plain summary view the link never gets a target. It only gets one when a type is present and the code runs through the GetItems branches.

The smallest correct fix is to set the link's address straight after PageStart, before the query string is read. The address depends only on the bank code, not on the type. I could instead remove the early return, or add a second assignment before it. Removing the return would change how the summary view loads its data, which is not the problem here. A second assignment would leave two copies to keep in step. The other status page has the same ordering bug, so I am moving the line there too and keeping its comment about each bank having its own send page.

The code-behind also refers to many page controls: the error panel and label, the task panel, the status LinkButtons, the items grid, the get-status, cancel and priority buttons, and the priority drop-down. I am declaring these as protected fields in the partial class so the references resolve within the class itself. EditItem170 gets the same kind of declarations. I still need to check whether any other part of this partial class declares the same names, because duplicates would break the build. Each field's name and type must match the control IDs and types in the markup.

A test should open the page with no type, through the cookie-keeping web session, and check that the send link's href is the SendItem address built from the own bank code. A second request with a valid type should show the same href, so the earlier behaviour is kept. On a postback the whole block is skipped, so the value comes from view state. That is probably fine, but worth a check.